The fingerprint enrollment screen has three problems. If the user clicks another finger while an enrollment is still waiting on the sensor, a second enrollment starts on top of it. After "Captura cancelada.", a print can still be saved. And the duplicate-print message shows the current employee's registration number instead of the number of the employee who already owns that print.

Today `cadastrarDedo` starts an enrollment whenever it is called, even while `_executando` is set and the sensor is running. Its `finally` block saves a print whenever `sensor.Iniciado` is true and `getLastTemplate()` returns a template. So cancelling, which stops enrollment and capture and sets the status text, does not stop a template that is already held from being stored. I plan to return early from `cadastrarDedo` when `_executando && sensor.Iniciado`, so a click on another finger is ignored rather than queued or merged. Cancel will set a `_cancelado` flag, and the `finally` block will save only when the template is non-null and `!_cancelado`. A flag is clearer than clearing the sensor's template, because that behaviour lives in the sensor code. The flag probably needs resetting when a new enrollment starts, and I still need to check where that should happen.

The duplicate message builds the registration number from `empo.selecionarUm(this.idEmpo)`, which is the employee being edited. It should look up the owner of the matching print through `empo.getDigital(res).Empregado`. The test should have a second employee enroll finger 4 and check that the status is exactly "Falha: Digital duplicada.Matr.:000000001. Dedo:0", which is the first employee's number padded to nine digits.